The EntityList answer for the CurrentEstimate entity does not include resource assembly members. It lists ResourceAssemblyMember under PreliminaryActuals instead, so clients that read a current estimate get assemblies without their members. ResourceAssemblyMember should be listed under CurrentEstimate, next to ResourceAssembly.

Right now ResourceAssemblyMemberData carries a MappedTable attribute for "ResourceAssemblyMember" with Entities set to EntityFlags.PreliminaryActuals. Its doc comment says the same thing. The assembly itself is probably mapped into CurrentEstimate, which means the entity descriptors built from these attributes separate members from the assembly they belong to. The fix is to change the flag to EntityFlags.CurrentEstimate and update the comment to say the members follow their assembly.

I'm replacing the flag rather than OR-ing CurrentEstimate into it because the task implies PreliminaryActuals was the wrong set, not an extra one. I still need to check whether anything reads members through PreliminaryActuals.

The test asks the service for GetData on EntityList, picks the single EntityDescriptor named CurrentEstimate, and collects its Table names. It should assert that both ResourceAssembly and ResourceAssemblyMember appear. That pins down the pairing, so the two can't drift into different entities again.